The local string that holds the updated execution count, which is then written to both stored counters, is named in a style that differs from the setting it feeds. I want the name brought in line, with no change to what gets stored.

Right now the method builds `executionCountAtualizados` from `executionCountAnterior`. It keeps the first 160 characters, then puts `valorExecution` as three digits, then appends everything from position 163 on. It assigns that one string to both `sett.ExecutionCount` and `sett.ExecutionCountOther`. Nothing about this is broken. The only issue is that the local's casing doesn't match the `ExecutionCount` property it mirrors, so I'm renaming it to `ExecutionCountAtualizados` and updating its declaration and both uses.

The variable is local, so the rename stays inside this method and no other file needs touching. I still need to check that the enclosing class has no field or property already called `ExecutionCountAtualizados`. A same-named local would shadow it and make the code confusing to read. A test should confirm the behaviour is identical: both settings receive the same string, the count sits at positions 160–162 padded to three digits, and the surrounding characters are unchanged.